Many getters on the player and related classes repeat the same steps: look up an entry by id in a list, and if it is missing, create it and add it. Each copy is written by hand, so any fix or change to this behaviour has to be made in many places and can easily drift. We want one shared way to do this so every getter acts the same. The buff refresh should also stop looking a global modifier up again by type when it already holds that modifier.

Today GetHint, GetPlotProgress, GetPurchase, GetCheev and GetBeastiaryEntry each call Find on their list with an id predicate. On a miss they construct a new object with that id, add it, and return it. The same shape appears in other classes too: metrics keyed by type, party keyed by activity, components, talents and loadouts. I plan to put this in one generic helper in CustomFunx. It takes the list, a predicate and a factory delegate. Each getter then becomes a single line.

I'm passing a factory instead of a ready-made instance so nothing is allocated when the entry already exists, which matches the current code. I'm keeping the lists rather than switching to dictionaries keyed by id. These lists are probably serialized for save data, and changing the storage would be a much larger change. The helper has to keep the current behaviour exactly. On a hit it returns the existing reference. On a miss it calls the factory once, appends the result, and returns that same object, so callers that mutate the result keep changing the stored entry. The shape also covers the accumulate cases, such as adding to a resource amount: they can get the entry back and then increment it. GetBeastiaryEntry still takes a GM parameter that it doesn't use. I'll leave the signature alone so callers stay unchanged.

In the buff refresh loop I already hold the modifier. It then calls GM.GetGlobalModValue(modifier.modifier, true), which probably searches again by type just to recompute. I want to call the modifier's own GetMultValue(true, GM) instead. I still need to check that it does the same forced recalculation. Tests should check a few things: two calls with the same id return the same object and leave one entry; different ids give separate entries; the factory is not called on a hit; and a buff change updates the modifier's value.